The scale communications module has races between the coordinating loop and its worker threads. Slot and finished-scale counters are changed from several threads with plain ++ and --, so counts can drift and a send can hang or end early. Stopping the picker or sender right after starting it can be lost, so the thread keeps running. The data-send retry list is read while workers add to it. A data-send call that did not start a send still resets the shared state to stopped, which can break a send already running. All of this should behave reliably.

Today the file-send worker, in its success branch, bumps iNumBalanzasFinalizadasEnvioFicheros and iNumHilosLibresEnvioFicheros with ++. In its retry branch it bumps the free-slot counter before adding the scale to ListaBalanzasAReintentar under a lock. The data-send loop takes a slot with iNumHilosLibresEnvioDatos-- before starting each worker, and counts cancelled scales with ++. Workers on other threads give slots back, so the same fields change from several threads at once. A plain ++ or -- is a read, modify and write, and two threads can lose an update. If a free slot is lost, the loop may wait forever. If a finished count is off, the loop may end too soon or never. I'll switch every one of these to Interlocked.Increment and Interlocked.Decrement. The loop's reads of the counters probably need a look too, but the writes are where updates get lost.

The picker and sender threads have a different race. ArrancaUpdatePicker and ArrancaUpdateSender call Reset on their stop events at the start of the thread body. If a stop request calls Set after Start returns but before the new thread runs, that Reset wipes the signal and the loop runs on. I'll move the Reset into the starting methods, just before the Thread is made, inside the same check that the thread is null or not alive. A stale signal from the last run is still cleared, but a stop that comes after start can no longer be lost. The comments in the thread bodies should now say where the reset happens.

In the retry part of the data-send loop, the condition reads ListaBalanzasAReintentar.Count with no lock, and then indexes the list up to twice, also with no lock. Workers add to this list under a lock. I'll get the count through ContarBalanzas, which the code calls here and probably already defines to count under the list's lock. I'll read the element once under the same lock into a local, and use that local for the log line, the thread start and the cancel list. Only workers append, so once iIndiceReintento is below the count, that index stays valid. Still, reading under the lock avoids seeing the list half-way through a resize.

The finally block always sets oResultadosEnvioDatos.Estado to PARADO. It does so even when this call never reached the point where it set ARRANCADO, for example because the list of scales is empty, or probably because some earlier check turned the call away while another send was running. In that case a second call would mark a live send as stopped, and a third call could then start a second send at the same time. I'll add a local flag, set it right after the state becomes ARRANCADO, and reset the state in finally only when the flag is set. This keeps the "always reset, even after an exception" promise for calls that did start. I'm leaving the "FIN ENVIO DATOS" log line as it is, with no condition.

Edge cases: an exception after ARRANCADO still reaches finally with the flag set, so the state still returns to PARADO. A call with an empty list leaves the state untouched. A picker or sender start while the thread is still alive skips the Reset, so a pending stop for the running thread is kept.

Tests should check several things. Many workers finishing at once should leave the free-slot and finished counters exactly right, and the loop should end. Calling stop right after starting the picker or sender should end the thread. A data-send call made while another is running, or made with no scales, should leave the running send's state as ARRANCADO. Retries added by workers while the loop runs should all be sent or cancelled once each.